The enums for stadiums, court surfaces and ball collisions now use new names that describe what they are. StadiumType runs from Default to TMNT, CourtType from Grass to Clay, and players and court halves are named by side: North or South, not PlayerOne/PlayerTwo or left/right service box. The training screen still uses the old names, so it no longer builds against those enums. It should use the new names and keep its behaviour. A random stadium and court are still picked when none is set, and bounces are still sorted by which side of the net they land on.

TrainingManager does two jobs that depend on these enums. When the match info holds a stadium or court type outside the valid span, it picks one with Random.Range, adding +1 to the max because the int overload excludes it, so the last value can still be chosen. Its collision handling sorts each bounce. A hit on the player layer gives PlayerTwo when bounceData.northSide is set and PlayerOne otherwise. An in-bounds court hit gives LeftServiceBox for position.z > 0 and RightServiceBox otherwise. The old names were misleading: z > 0 is the north half, as BallBounceData's northSide comment states, and not a left service box. The player/opponent split in the new GameFlowManager is also set by baseline, with the player on the south end.

I am switching to the renamed members with a one-to-one mapping, so no behaviour changes. The bounds become StadiumType.Default to StadiumType.TMNT and CourtType.Grass to CourtType.Clay, and the +1 inclusive pick stays. This only works if Default and Grass are the lowest values and TMNT and Clay the highest in their enums, with no gaps or unused values in between. I still need to check that ordering in the enum definitions. If it does not hold, casting a random int would produce an invalid stadium. North hits map to NorthPlayer and south hits to SouthPlayer. The z > 0 test maps to NorthCourt and everything else to SouthCourt, so z exactly 0 still counts as south, just as it did before.

Any other code that matched on PlayerOne/PlayerTwo or the service-box values needs the same mapping. The scoring states that read BallBounceData probably need it, and I should search for them. A test should pin down three things. An out-of-range stadium or court type always becomes a value between the first and last members, inclusive. A player-layer hit with northSide true yields NorthPlayer, and false yields SouthPlayer. An in-bounds court bounce at positive z yields NorthCourt, and one at zero or negative z yields SouthCourt, while OOB and alley bounces still yield OOB.